Two small faults need fixing, with tests that pin them. A hidden progress worker, such as a terminology upgrade run from a worker thread, never tells its caller how the job ended. A failed job gives no error and no final callback, so a failure goes unnoticed. In a search list whose filter leaves nothing, Home or the arrow keys can set a selection index outside the list. Both should behave cleanly.

PGWHidden overrides hCmpl with an empty body, so the completion callbacks in bwe never run. It should build ComplArgs from the event args and report through bwe: Error when e.Error is set, Success only when there is no error and no cancel, and Final always. That matches the outcome the visible worker test already expects, "err no" followed by "fin". In the search list's key handler, Home sets SelectedIndex to 0, End sets it to lb.Items.Count - 1, and the other keys clamp between 0 and lb.Items.Count - 1. With an empty filtered list the upper bound is -1, so index 0 points outside the list. Making the lower bound Math.Min(0, Count - 1) gives -1 (no selection) when the list is empty and changes nothing otherwise. I prefer this to an early return, because it keeps one expression for all keys.

In this test file I add two tests. The first starts PGWHidden on a separate thread with a job that throws, calls DoWorkerAndWait(false), and waits on an event set in the final callback. It expects exactly "err no" and "fin", with no "suc". The second creates a ucListInputSearchString with two items and gets the private tb field through reflection. It sends key presses by invoking OnKeyDown on tb.ValCtl. First, Down moves the selection to "Ventil". Then a filter that matches nothing, followed by Home and Down, must leave SelectedItem null.